Calling `isProjectUploadFullyFinished` on a null `Project`, or `allAssetsUploaded` on a null `SlideContainer`, throws a null reference exception. Each should simply return false. Their existing comments even admit this. Callers use these as upload-status checks and should get a plain "not uploaded" answer for a missing object instead of a crash. A non-null project should still report every missing field.

Both methods chain their checks with the non-short-circuiting `&`. In `isProjectUploadFullyFinished` that is deliberate, so that with `showAssertionsIfNotFullyUploaded` every missing field (`hasValidId`, `fileUrl`, `creatorId`) gets its own assertion. The catch is that the later operands dereference `self`, so a null project logs "proj was null" and then throws. I only need to short-circuit after the null check. Changing that one operator to `&&` is enough: because `&` binds tighter than `&&`, the expression becomes null-check `&&` (all remaining checks joined by `&`). A non-null project still evaluates and logs every field.

In `allAssetsUploaded`, the `self == null` and `self.slides == null` checks are joined with `&`, so a null container reaches `self.slides`. The final step that folds in `self.dogWalkContainer` also reads `self` unconditionally. Both need `&&`. One side effect is that when `slides` is null, or the result is already false, the walk container check is skipped and its assertions no longer fire. That seems acceptable, since the answer is already false. A missing walk container still counts as uploaded.

Tests should cover four cases:
- A null project returns false without throwing.
- A non-null project missing both `fileUrl` and `creatorId` returns false and triggers both assertions.
- A null container returns false.
- A container with null `slides` returns false.